The sender header parser and writer are hard to read. The header line reader tracks its result in a variable called "flag" that says nothing about what it means: that the title line has been reached and the header is done. The number parsing and formatting also carry redundant casts of the invariant culture to IFormatProvider, which add noise. I want this code tidied for readability. Behaviour must not change: the same lines must be recognised in the same order, the same fields set, and the same text written.

The header read method tests each line against a run of regexes in a fixed order. It parses the GUID, sender, cycle and size into the header. It returns true only when the title marker matches. Today the local holding that result is called flag. A reader has to work out from the comments that true means "the header is done, stop reading." I'll rename it is_read_complete so the name states what the return value means at both of its assignments and at the return. This is a local rename only. Callers see only the bool that comes back, so nothing outside the method needs to change.

The Cycle field is parsed with double.Parse and written with ToString, both using CultureInfo.InvariantCulture. Both calls cast it explicitly to IFormatProvider. CultureInfo already implements that interface, so the cast does nothing and the same overload is chosen without it. Removing it keeps the invariant culture, which matters because the header has to round-trip whatever the machine's locale is. I'm keeping the culture argument and only dropping the cast. I'm not changing the parse style (for example to TryParse), because a malformed Handoff, Sender, size or Cycle value still throwing is existing behaviour, and this job is cosmetic only.

Related cleanups in the receiver line parser are similar: array becomes tokens, array2 becomes targetParts, and redundant generic arguments on Count and ToArray go away. So the cleanup is consistent across these readers. A test should pin the behaviour down. It should read a full header and check that the reader returns false for field lines and true only for the title line. It should check that Cycle parses identically under a non-invariant culture such as one using a decimal comma. It should also check that the written Cycle line is unchanged.